Users can create, edit and delete VPN tunnels on the NAS through the API client, but there is no way to import an existing OpenVPN configuration file as a new connection. They want to upload a local .ovpn file with tunnel settings and get back the new connection's index.

The API integration test exercises the tier-2 client against a fake NAS (nas.BaseUri). It deletes a tunnel and checks that only "Office B" remains, then moves on to provider servers. Nothing on the client takes an OpenVPN config file, so I am adding a CreateOpenVPNConnection call. It takes the session id, the base URI, a local file path and a tunnel description built with the existing Tunnel helper, and it returns the new connection index in Data. I am taking a file path rather than a string of config text because users will usually have the .ovpn on disk already.

The fake NAS probably needs a handler that accepts the upload and hands back a positive index. That still needs a look. The test writes a small client config to a temp file, asserts that Data is greater than zero, and deletes the file in a finally block so a failure does not leave it behind.